The author-reference dialog in the oscilloscope views is never registered as the view for IOscDialogoReferenciaAutorView and has no constructor that builds its XAML. So it cannot be resolved or shown, and its author/vehicle labels are undeclared. It should open and display correctly.

Today OscDialogoReferenciaAutor only has its explicit IXFView BindingContext forwarding. It has no ViewMapping attribute, so requests for IOscDialogoReferenciaAutorView probably find nothing. It also has no constructor calling InitializeComponent. The labels txtNome, txtEmpresa, txtSite, txtMarca, txtModelo, txtAno, txtDescricao, txtSensor and txtOutros are probably used by the class's other partial code but declared nowhere. I will add the mapping attribute, the label fields and a parameterless constructor that calls InitializeComponent.

Across this folder, attributes and constructors are repeated in several partial files of one class; OscAbrirReferencia is the clearest case. I am stripping those copies so each view keeps exactly one constructor and one ViewMapping. That is why the dialog gets exactly one of each, in this file only. I still need to check that the XAML does not also name these labels, or the generated fields would collide. A test should resolve the interface, build the dialog and check the labels exist.